The rules test class ends with a test that only checks the settings defaults: music volume, graphics quality, anti-aliasing, steering options, joystick sensitivity and language. It guards no player-facing behaviour and breaks whenever a default is tuned. Settings coverage should come from tests that drive the real settings screens instead.

Right now `SettingsHaveTheirDefaultsBeforeAnythingIsStored` reads the static `Settings` values straight after startup and compares each one with a literal. Examples are 0.5 for `Settings.Audio.musicVolume`, `Quality.AUTO`, `StearingMode.ONLY_JOY`, 2 for `joySensitivity` and "English" for `LocalizationManager.CurrentLanguage`. It only passes if nothing has been stored before it runs, so it also depends on each test starting clean. It restates constants rather than checking what a change of setting does, so I'm deleting it rather than moving it or loosening it.

The useful settings coverage belongs in the ride tests. The race pause panel test already moves the music volume slider and checks `Settings.Audio.musicVolume`. I'll extend it to open the graphics tab, move the quality slider, and assert that `Settings.GFXSettings.quality` becomes `LOW` and that the race's scenery reacts. Losing the literal default checks is acceptable. If some other test quietly relies on a default, it should fail where that behaviour matters. I'll still look for tests that assume English or the default steering mode before counting on that.